The EVM-per-symbol plot in the viewer fails when a result holds fewer per-symbol EVM entries than the symbol count most recently set for all RUs. The loop reads past the end of that result's list. Each result should plot only the entries it actually has.

Right now the loop that builds the points for each result runs OFDMsymbol from 0 up to numberOfRUIndex. It indexes result[i].EvmPerSymbolArraydB directly. The existing comment assumes every result holds at least numberOfRUIndex entries. That count is set by the last RU to change it, though, and it applies to all RUs. So an RU whose list is shorter gets indexed out of range, and plotting that list probably throws. I will bound the loop by both values, numberOfRUIndex and the Count of EvmPerSymbolArraydB, and rewrite the comment to match. I keep numberOfRUIndex as the upper limit so a longer list is still cut at the shared count, and the x numbering still starts at 1.

The single-result plot elsewhere has the same flaw with numberOfSymbols, so it changes together with this one and iterates over EvmPerSymbol.Count instead. A test should cover three cases: a result shorter than numberOfRUIndex, which should plot only its own entries without an exception; an empty list, which should plot no points; and a longer list, which should be capped at numberOfRUIndex.